Saving a game does not keep the colonists, the animals or the item piles on the ground. A loaded colony comes back without its people, their names, looks and skills, or their jobs and status. Saves need to keep all of this so a colony can be picked up again as it was.

Right now an Npc gets its name, gender, look and skills in ReInitFromNpcInitInfoPreInit. That method copies fields from the NpcInitInfo onto CreatureControlInfo and then drops the object. Nothing on the Npc keeps the init info, so a save routine has nothing to serialize when it wants to rebuild the colonist later. I am adding a public NpcInitInfo field on Npc and assigning it first thing in that method. Serializing CreatureControlInfo field by field would copy data that the init info already groups, and skills might not even be held there.

The save side walks NpcManager.Npcs and calls npc.NpcInitInfo.Save(). Any Npc built without going through ReInitFromNpcInitInfoPreInit would have a null field and break the save. I need to check every spawn path. A test should save and then load a colonist and check that the name, gender and skills come back the same.